The phone-run tests in this class drive the app through scripted taps and waits. Several of them give the app too little time after a search, after opening a result's bubble, or after a long press, so they fail on slower runs. The map-label detail test also stops at 设为目的地 and never checks the 收藏 path, which should hand the place's name and phone number on to the favourite page. I want these tests to pass reliably, and I want the map-label test to also confirm that tapping 收藏 opens the favourite page with the name and phone already filled in.

Each test builds a script of commands for PhoneRun.Run or PhoneRun.Accepted: taps, typing, key presses, fixed waits and "tree" dumps. It then checks the dumped trees in order. Every wait is a hard-coded pause, so if the app has not finished loading a page or bubble before the next tap or tree, the tap lands on the wrong thing or the dump captures the previous page. The slow steps are all the same kind: the pause after pressing Enter in SearchInfoTextBox (1500), the pause after tapping 长河饭庄 to open its bubble (2000), the pause after "hold 240 400" (2000), and in the map-label test the pause after tapping the label at 262 411 (1500). These are the points where the app searches, loads and lays out results, so they are the likely places where a run falls out of step.

I could replace the fixed waits with a "wait until element appears" command, and that would be sturdier. But the script language the tests use offers only "wait N" as far as these tests go, and adding a polling command would mean changing PhoneRun and the runner, which I am not touching here. So I lengthen the specific waits that gate a network-like search or a bubble. After a search Enter it goes from 1500 to 2000. After tapping 长河饭庄 it goes from 2000 to 3000. After "hold 240 400" in the two long-press tests it goes from 2000 to 3000. After the label tap it goes from 1500 to 2500. I leave the shorter waits around simple page transitions alone, because those already seem to hold, and stretching everything would only slow the suite further.

The same search-then-bubble sequence appears in the paging test, the around-search test and the pages-nothing-opens test, so I bump them all the same way. That keeps them consistent, and a fix in one place does not leave a sibling flaky. The paging test also ends with a second search in 南京市, and that final Enter gets 2000 too.

For the map-label test, the route page currently ends the script. I extend it: go back, wait 300, tap 收藏, wait 500, then dump another tree. After backing out of the route page, the detail page should be showing again, so 收藏 is a button on POIDetailPage. That is probably the case, but it needs a look, because if back from the route page lands somewhere else, tap-element 收藏 will not find anything. I note this in the existing comment about the destination.

The new tree, trees[4], should show the favourite page with TextBox #txtBoxName holding "长河百货大楼" and TextBox #txtBoxTel holding "024-23456784". That pins down that the favourite page gets the same place the detail page shows, with the phone number matching the one already asserted from MoreInfoButton. Since the test now covers routing and keeping, I rename it to MapLabelDetailGetsMoreInfoThenCallsSharesSearchesAroundRoutesAndKeeps so the name matches what it checks.

Indices of the earlier trees stay unchanged because the new steps are only appended, so assertions on trees[0] through trees[3] still line up. No other file needs changing, provided the element names 收藏, txtBoxName and txtBoxTel already exist in the app. That is worth confirming against the page's XAML before running.